The message page and related screens call `.ToString()` on values that are already strings: user stats, options, char stats, play info and JSON node `.Value`. This clutters request building and parsing. The calls should go so the intent reads clearly, without changing what is sent to the server or what is shown.

In `WaitMessageRequest`, `dataSystem.getUserStats("USRCODE")` gets `.ToString()` before it goes into the `udata` hashtable. In the item loop, each `data[1][m][...].Value` passed to `objPage3Event.setData` also gets `.ToString()`. From their use elsewhere I read `getUserStats`, `getOption`, `getCharStats` and `getPlayInfo` as returning string: their results go into `int.Parse`, into `Dictionary` string keys, and into `UILabel.text`. The JSON node's `.Value` is a string too. So each `.ToString()` is a no-op, and dropping it gives the same values at runtime. `AsInt` stays for `Type` and `Status`.

I'll do the same cleanup in the sibling scripts (`objPage3Event`, `objPage2Event`, `objGameover`, `gameControl`, `objLevel`) for consistency. `udata["S"].ToString()` stays, because a `Hashtable` lookup returns object. One edge case: if any getter can return null, the old `.ToString()` would have thrown where the new code passes null on. That needs a check in `dataSystem`. A test should confirm the message list still fills with the same MCODE, text and status values, and that the request payload is unchanged.